In the track builder, a path cannot be drawn properly through three of the four corner cells. Only the top-left corner offers the right neighbours. At cell 0 the path cannot turn up into cell 5, and cells 4 and 19 offer wrong or wrapped cells. Any loop that turns at a corner therefore breaks. Every corner should offer exactly its real row, column and diagonal neighbours.

When Current_node is 0, 4, 15 or 19, the code gives every corner the same neighbours: up_2 − 4, up_2 + 1 and up_2 − 5, with every other slot set to −1. That set fits 15, the left column off the bottom row. For 0 it loses 5 and 6 and keeps negative ids. For 4 it allows 5, which wraps to the next row. For 19 it allows 20 and 15. I work out from the node whether it sits in the left column (up_2 % 5 == 0) and in the bottom row (up_2 < 5). Each slot then gets its offset or −1. This beats writing four separate branches, which would copy the same offsets with small errors, as the shared block already does.

I also want the collider re-enable loop to leave the current node's collider off. It probably should not register as a target again while the car is still on it. A test should draw a loop that turns through cell 0, going 1, 0, 5, 6. It should check that the path completes and that Point keeps the whole node list.